The license viewer page has a license-details grid that shows nothing useful: no rows are bound and no columns are defined. It should list each detail of the license, with its description and comments, and give users a way to open the detail's change log.

Right now InitializeComponent in this page only wires Page_Load. gridLicenseDetails has no Bind, so it never picks up LicenseApplication.LicenseDetails. It has no columns either, and no route to a detail's log. The other license views bind their grids in designer code: the activities tab, the parent/child tab, and the LicenseDetailEdit page, which binds the same LicenseApplication.LicenseDetails collection. So I follow that pattern here. I bind gridLicenseDetails, give gcKey the LicenseDetailKey binding, and add description and comments columns that use the same paths LicenseDetailEdit uses: LicenseDetailType.Description and Comments.

The description and comments columns exist only for display, so I build them inline with new GridColumn instead of declaring more fields. For the log I add the gLog column, with Zoom set to LicenseDetailLogApplet and ZoomColumn set to "gcKey". The zoom then carries the detail key, which means gcKey has to be added to the grid before gLog. I still need to confirm that gLog is declared as a field on this page and that LicenseDetailLogApplet exists under that name. A test should check that the grid lists a license's details and that clicking Log opens the log for the right LicenseDetailKey.